Saving changes to a project database record does not work. When an existing ProjectDB row is edited and saved, the update either changes nothing or writes values into the wrong columns and possibly the wrong row, even though no error is reported. Each field should land in its own column, and only the row with the given Id should change. The same kind of failure is being fixed in other data-access classes that run update statements against the Access/OleDb store, so project configuration edits can be trusted again.

The update method builds an UPDATE statement for ProjectDB with named placeholders. It sets ProjectMainId, DBName, DBDiscPath, DBAbsPath, DBKey, DBType, DBCreateTime, CreateTime, ModifyTime, DBState and ModbusSTAdrressID in that order, and ends with a WHERE clause on Id. The parameter array has twelve entries, but @Id is the first one and gets model.Id, with every other field one slot later. OleDb ignores parameter names and binds values strictly by position. So model.Id currently goes into ProjectMainId, each later value shifts one column over, and the WHERE clause compares Id against model.ModbusSTAddressID. The result is either no row matched, or the wrong row overwritten with scrambled data.

The fix is to make the array order match the order of the placeholders in the SQL text. That means moving @Id to the end and renumbering the Value assignments so index 0 is ProjectMainId and index 11 is Id. I could instead rewrite the SQL to put Id first, but a WHERE clause cannot come before SET. I could also switch to positional ? markers, but that would make this class differ from the sibling DAL classes that keep @Name placeholders. Reordering is the smallest change. It keeps the names as readable documentation and keeps the array length at twelve. I also need to confirm that the middle entries I am not moving (DBAbsPath through DBCreateTime) already follow the SQL order. I will leave the odd ModbusSTAdrressID spelling as it is, since it probably matches the real column name.

While I am in the file, the Share and Share.Extensions usings look unused, so I am dropping them. I still need to build the project to confirm nothing here depends on them, and that DB.ReadAndWrite still resolves. The same reordering applies to other update methods, such as ProCompMain, ProSchInfo and the meter DB info class, and the rest of the DAL update methods still need a check for the same Id-first pattern.

A test should insert two rows, update one with distinct values in every field, and read both back. The updated row should show each value in its matching column, and the other row should be unchanged. Updating a non-existent Id should return false.